The menu tests stop at the point where the intro comic loads, so the flow on from there is never checked. They also unlock level select by writing a save flag directly, instead of earning it the way a player does by finishing the last level. The one-player test should follow the comic through the loader into level 1-1 and see player one placed and at full health. The level-select tests should start from a save that a real completed run produced.

The one-player test currently waits until "level loaded: IntroComic" and then stops. I plan to wait about 3.2 seconds more and expect the Loader. After one more second I expect 1-1 to be loaded and the dump to show "player: One at 0.0 health 3". This pins down that the comic hands off to the loader, that the loader hands off to the first level, and that the player spawns correctly. The exact timings probably follow from the comic and loader durations, so I need to confirm them against the scenes.

WithLevelSelect now calls SaveManager.Save with "LevelSelectUnlocked" directly. That skips the real unlock path, which is playing the last level, 5-1, to its end, though 5-1 has no exit. I will build the menu run from a save made by GameRun.SaveAfterTheLastLevel instead. That helper plays 5-1 once and then copies the resulting save into a fresh folder, so each level-select test keeps its own copy. The tests that use WithLevelSelect still need a check that their expectations hold with that save.